The treatment screen no longer builds. It refers to a follower state value and a player gender value that have been renamed elsewhere in the project. The rest of the codebase has moved to the new names, so this dialog is now the odd one out. It needs to use the current names and keep its present behaviour. Only healthy, present followers should count as patients or as doctors who can treat, and only they should get treatment costs, injury rolls and cure odds. The leader's gender should still map correctly. Until this is fixed the game cannot compile.

Throughout TreatmentGUI, a follower takes part in treatment only if its followerState equals FollowerState.Alive. That state decides several things. It picks the fallback for lastSelectedPatient, and the fallback indexes listofPatients[0], so an empty list with no earlier selection still throws as the comment says. It gates the injury rolls so dead patients are never killed twice. It makes the cost and cure-chance strings return "0" or "-". It decides which uninjured doctors go into the doctors list. When the player is built as a Follower, gender maps from PlayerInfo.playerGender.MALE. The new PlayerInfo declares that enum as Male and Female. The sibling Treatment and CampingResultsManager code now compares against FollowerState.Normal wherever it used Alive, so the state enum has probably renamed Alive to Normal. The old identifiers no longer resolve.

The fix is a straight rename. Each Alive comparison becomes Normal, and MALE becomes Male. I keep every condition's direction as it is: the != guards stay skips, and the == doctor filter stays an inclusion. The only question is whether Normal means the same thing Alive did. The other files treat it the same way, as healthy and present, so I follow them. I won't add a separate alive-or-present helper here, because that would make this file differ from its siblings. The comments still say "alive". That wording still fits, so I leave it. Any other state, such as dead or gone, stays excluded, exactly as it is now.

Any other place in the project that uses Alive or the upper-case gender name needs a search, because InfoGUI was in the same spot. A test should check four things. A Normal, injured follower shows up as a patient with a nonzero cost. A follower in any other state gets "0" and "-", and no injury roll. A Normal doctor with injuryLevel 0 is listed as a doctor. A Male or Female leader maps to the matching FollowerGender.